The confirmation data models set import conflict behaviour through a scattered set of `ConflictResolutionType` names, some of them overlapping. In the V2_34 Indm confirmation class, the actuals, costs, residuals and material-actuals collections use `OnImportDelete`. The model classes should share one small, consistent vocabulary for conflict resolution, so each collection's import behaviour is clear and the importer has fewer cases to handle. These four collections must still be treated as deletions on import.

In this class, four collections carry `[ImportConflictResolution(ConflictResolutionType.OnImportDelete)]`: `IndmActuals`, `IndmCosts`, `IndmResiduals` and `IndmMaterialActuals`. Checklist, service codes and the other lists have no marker, and the summary comment says import treats the two groups differently. Across the model, the same idea is written many ways: `Merge`, `Preserve`, `SectionOverwrite`, `ValuesIgnore`, `ReplaceLocal`, `DestinationWins`, `Append`, `Overwrite`, `RemoveAll`, `AddOnlyNew`, plus a bare attribute. I am moving everything to the consolidated values `Insert`, `Update` and `Delete`. `OnImportDelete` means the same as `Delete`, so here I only rename the value. I keep the attributes and do not remove them, because removing them would drop these collections back to the unmarked default and erase the difference the comment relies on.

This is one piece of a wider sweep, and every file that uses the retired enum members has to move in the same change, or the build breaks. The enum itself and the importer's switch over it probably need trimming too, and I still need to check both. Some doc comments elsewhere still describe the old semantics, such as "appended" or "replace local", and they should be revisited. A test should show that, after an import conflict, these four collections still get delete handling while the unmarked collections keep the default behaviour.